The track statistics form computes segment distances by calling DegToRad and OrthodromicDistance through a bare Functions qualifier. That name is ambiguous and no longer resolves reliably to the cartography helpers, so the distance calculation does not build or binds to the wrong module. The wanted outcome is that these calls clearly target the cartography functions and track distances come out exactly as before.

In the distance routine of frmAttribTrackStats, the current point and the previous point (iSegOld, iPntOld) are each wrapped in a FunctionsCoord.GeoCoordRad. Their lon and lat are converted with Functions.DegToRad, and CalcDist comes from Functions.OrthodromicDistance using gGpxDatum. A bare Functions qualifier probably now matches more than one module or namespace, so the compiler either reports it as ambiguous or binds it to the wrong thing. frmListRoutes and frmListTracks have the same problem with RadToDeg, ConvDatum and RgbToColor, and they fix it by writing Cartography.Functions. I am doing the same here so the whole project uses one form.

I could add an Imports alias, but full qualification fits the style the other forms use and keeps each call easy to read. Only the name lookup changes. The arguments, the GeoCoordRad construction, the datum and the Try/Catch around FatalError all stay the same. I still need to search the rest of this form for any other bare Functions calls. A test should check that CalcDist for two known points matches the value computed before the change.